Compressing a file with FileZipUnzip fails when another process already has that file open for reading and shares it only for reading, even though compression never needs to modify the source. A failure partway through compression is also silently swallowed, so the caller gets a holder that may be missing pieces. When decompression hits a bad or unreadable piece, the output file is left open. Compression should work on read-shared files, failures should reach the caller, and the output file should always be closed.

Today CompressFile opens the source with FileAccess.ReadWrite, although it only reads from it. Asking for write access conflicts with any other handle that shares only reading, so the open throws. The decompression loop does the same with every piece in FileList, opening each with ReadWrite just to feed a GZipStream. Changing both opens to FileAccess.Read fixes the sharing conflict without changing what is read.

The compression try block has an empty catch (Exception). Any read or write error is swallowed, the finally still runs, and the caller receives a holder whose processed file list may be short. I'll rethrow with a bare throw so the original stack trace is kept and the existing finally still does its cleanup. Simply deleting the catch would also work. Keeping it with a comment makes the intent explicit. On the decompression side, decompressedFileStream.Close() sits after the foreach, so an exception from a corrupt piece skips it and leaks the handle. I'll wrap the loop in try/finally and close there. Moving the stream into a using would need a look at how it is created earlier in the method, so try/finally is the smaller change.

The test should open the source with FileAccess.Read and FileShare.Read, call CompressFile inside that scope, and then check that OriginalFileName is "data.bin" and that the single piece exists. Ideally a second test would feed a corrupt piece to decompression and check that the exception surfaces and the output file can be reopened.